Several comments in the schematic tests open with bare section numbers such as "008.17" or "008.20". A reader of the test file cannot tell what those numbers refer to, and they make the comments harder to read. The comments should describe the scenario each test exercises in plain words only.

In SchematicTests, three test comments begin with a numeric tag. "008.17" sits on Schematic_IsBuiltFromTheModel_AndFollowsADeletedRun and on FeederSchedule_IsLoadedBeforeTheRuns_AndMergedWithThem. "008.20" sits on PanelSchedules_AreExportedThroughTheFieldMappings. These tags point to some outside numbering that the tests do not explain. Nothing in the code depends on them, and they will go stale if that numbering changes. The rest of each comment already describes the scenario: the P1–JB1–P2 chain, the feeder schedule merged before tracing, and the export through field mappings.

I will drop the prefix and start each sentence with a capital letter. The description text stays as it is. I could instead expand each number into a title, but that only moves the same opaque reference into the text, so stripping it is cleaner. This touches only comments, so behaviour and the test attributes do not change and no new test is needed. Other files probably carry the same kind of prefix and still need a look so the cleanup is consistent.